Several helper calls in the screen code for order cancelling, position closing and action data have names that say nothing about what they do. Anyone reading the cancel-confirmation flow, the "position closed" error dialog or the action-data builder has to open each helper to learn whether it checks a lock, reads a message attribute, formats a price or builds a warning. Please give these helpers descriptive names at every call site so the logic can be read and reviewed directly. Nothing that users see should change: the same dialogs, messages and values as today.

The code here leans on five helpers whose names are unclear. In the cancel path, `Utils.__n007662ac17e1a64d98e4853b` takes an instrument and an account and decides whether the cancel dialog appears even when `Utils.ConfirmOrderCanceling` is off, and whether the OK button is auto-pressed. `Utils.__n3243c8fe8e55962f22d9bad4` takes an order and its linked protective orders and returns the warning text for the dialog. In the two "position closed" handlers, `__nd2d3073a44198b19152b803b.__n03ae0d1db7e2b124834bbde7` pulls the "symbol" and "account" attributes out of the "position-closed" message. In the action-data builder, `order.__nabe658e9c1994dc92172d4f1()` supplies the price text, and `__n50c0b9e3a622ecd0e471e551()` supplies the value passed two slots after `flag`.

Nothing here is broken. The trouble is that each call site hides its meaning. A reader sees `autoPressButtonOk` computed from an opaque check, and has to go elsewhere to learn that this check is really "is the account or instrument locked". The comments next to these calls already describe the intent ("the instrument and account check", "the instrument check asks for one"), so the names lag behind the comments. I plan to rename them to `IsAccountOrInstrumentLocked`, `GetBoundOrdersWarning`, `GetAttributeValue`, `GetFormattedPrice` and `GetChangeInitiator`. Each name matches what the call site does with the result.

Another route would be to add short comments at each call and leave the names alone. I don't want that. The lock check is called three times in this file alone, and the price getter twice within one method, so comments would need repeating and would still drift. Wrapping the old methods in new forwarding methods would leave two names for one thing. A plain rename keeps one definition and puts the meaning at every use.

Behaviour must not move. In the cancel flow the dialog still opens when `ConfirmOrderCanceling` is true or the lock check passes. The linked-orders warning is still built only when `GetLinkedOrders()` returns a non-empty list. `autoPressButtonOk` is still true only when the lock check passes and `ConfirmOrderCanceling` is false. The `tds.CancelConfirmed = false` reset before handing over the listener is left as is. In the action data, order type 10073 still gets the formatted price text in the stop-price slot instead of `formatPrice(GetStopPrice(), true)`. The quantity is still multiplied by 1 or by the instrument's `LotSize` depending on `IsQuantityInLots`. The argument order of `GetActionData` stays exactly the same, and only the method names change.

The renames reach well beyond this file. The definitions in `Utils`, in the message-parsing class and on the order type all have to change. Any other caller of these five methods across the project probably exists and needs a look, since a missed one will fail to compile. The compiler catches all of that, which is part of why a rename is low risk. Reflection or string-based lookups of these names, if any exist, would not be caught and still need checking.

Tests should pin down that results are unchanged. With `ConfirmOrderCanceling` off and a locked instrument or account, the dialog opens with auto-press on. With both off, the cancel goes straight through. An order with linked orders gets a non-empty warning. A "position-closed" message containing symbol and account yields those two values in the error dialog. For type 10073, the price and stop-price arguments to `GetActionData` carry the same text.